Saving a load profile event type goes wrong on machines whose regional settings use a decimal comma. A kW value such as 1.5 ends up in the SQL as "1,5", so the statement gets the wrong number of values. The failure is also only logged, and the log message says "deleting", so callers think the type was saved when it was not. Event types should save correctly under any culture, and a failed save should reach the caller.

The method first calls DeleteEventType(name). It then builds an INSERT into LP_EVENT_TYPES by joining kw1up through kw3down and variation into the SQL text with plain string concatenation. That uses the current culture, so a decimal comma turns one value into two and the column count no longer matches. The catch block logs "Exception deleting LoadProfileEventType", which is copied text and the wrong operation, and then swallows the exception. I plan to format all seven numbers in a single String.Format call with CultureInfo.InvariantCulture. That keeps the statement readable and matches the handling in the other files I'm touching: the RDU second and average inserts, the peak insert, LP_EVENT_HISTORY, and the spreadsheet writer. Parameterised queries would be the cleaner fix, but DatabaseManager only takes SQL strings, so that would be a broader change.

In the catch I'll correct the message to "adding" and rethrow with a bare throw, which keeps the stack trace. The delete runs before the insert, so a failed insert means the old row is already gone. That makes surfacing the error more important, not less. Callers of this method probably don't expect an exception today, so their handling still needs a look. A test should run under a culture such as de-DE and confirm that 1.5 is stored as 1.5. A second test should confirm that a failing ExecuteNonQuery now propagates to the caller.